The plural ETA text picks its inner unit word arbitrarily. When several Texts properties carry the inner-text marker for the same plural form, whichever one reflection lists last wins. So "minutes" or "seconds" can appear no matter what the caller asked for. The unit passed in (hours versus the default days) should decide reliably between the seconds texts and the minutes texts.

Right now the loop walks every public instance property of Texts. For each property whose IgnoreAttribute has InnerText set and which has a LocalisationTypeAttribute, it takes the value whenever the name contains the form digit. Nothing ties that match to the requested unit. If both a minute and a second property match, the later one overwrites the earlier, and reflection order is not guaranteed. I want to narrow the condition rather than rely on ordering or rename properties. The attribute already carries LocaleType, so I compare it with LocalizationTypes.Second when useHours is set and with LocalizationTypes.Minute otherwise. I also rewrite the comment above the loop so it states the rule.

The sibling method with the same loop needs the identical filter. It also enumerates Static properties, which can never match the instance properties. That should switch to Instance in both loops there. I'll also close the resource stream after deserializing. Separately, Slovak should use rule 9 alongside Czech, not rule 7. A test should load the English texts and pin that GetPluralStringForDays(2) gives "2 minutes left" and that the hours flag gives "1 second left".